Dropping tables by prefix is too broad. Asking DropTables to drop "dbl_f1" with the prefix option also drops unrelated tables such as "dbl_f10", which belong to another file. With the prefix option, only the named table and its own companions (names like "dbl_f1_…") should go, still ignoring case, so that other files' data survives.

Today, DropTables with pfx set walks the GetSchema("Tables") rows, takes column index 2 as the table name and drops every table whose name StartsWith nm, ignoring case. The summary even says so openly: "dbl_f1" also takes out "dbl_f10". The cause is plain prefix matching. Table names seem to be built from a base name plus an "_" suffix, so a numeric base like f1 is itself a prefix of f10, f11 and so on. The non-prefix branch, which does one exact comparison ignoring case, is correct and I leave it alone.

The fix is to treat the prefix as a name boundary. A table matches if it equals nm (String.Compare with ignore case) or starts with nm & "_" under InvariantCultureIgnoreCase. I could switch to a regex, but keeping the two plain comparisons matches the style of the code that is already there. Edge cases: the exact name in other casing, a suffix after "_", and "dbl_f10" must now survive. I also update the summary to describe the new rule. A test should create dbl_f1, dbl_f1_dbl and dbl_f10, drop with pfx, and check that only dbl_f10 remains.